Two file-handling paths in the circuit editor lose work or leave the window in a bad state. When there are unsaved changes and the user picks New or closes the window, answering Yes to "save changes?" and then cancelling the save dialog still discards the circuit or closes the window. The circuit should stay, still marked as changed. Opening a file that is not a valid circuit fails badly. It should show the "File read error." message, hide the progress bar and leave the window usable. A circuit saved with Save As should open back with its elements, positions and connections intact.

Today the save prompt in the New path and in the closing handler treats DialogResult.Yes as "save, then carry on". pnlMain_Save(false) returns nothing. When the user cancels the save file dialog, nothing is written, but the caller goes on anyway. New clears the panel and closing lets the form go. The only sign that the save did not happen is that Changed is still true. So after the save call I check Changed. In New I return false. In the closing handler I set e.Cancel and return. I could make pnlMain_Save return a bool, but Changed already carries that state, so reading it needs no new signature.

The open path calls pnlMain.SuspendLayout() before the open dialog is even shown. It deserializes the header and the ArrayList with no guard. A damaged file throws out of the handler, which leaves layout suspended, the progress bar visible and the stream open. I wrap both Deserialize calls and close ESCread in a finally. On failure I hide progressBar1, show the alertError12 caption and return. I also move SuspendLayout to after the file has read cleanly, so the early returns for a cancelled dialog or a bad file never leave the panel suspended.

To test these paths, the helper has to answer message boxes with a chosen button, not just close them. It also has to drive the file dialogs, either picking a file or cancelling. The first test answers Yes and cancels the save. It then checks that the lamp is still on the panel, that Changed is still true, that the form stays visible after Close, and that exactly two boxes came up.

The second test saves a lamp wired to a GucR with Save As and checks that Changed goes false. It reopens the file and checks that the lamp is a new instance at its old position and that its connection leads through a Line to a GucR. It then writes plain text into the same file and opens it. That must give the single "File read error. " box, a hidden progress bar and a visible form. The temp file is deleted before and after.